When the "frmSeniorAuswahlSpalte2" setting, which controls the second column of the resident selection list, is set to "0" (column switched off), the list does not load correctly. With that setting the list should still fill and show every resident, including newly created ones. Installations that switch the column off must still be able to pick residents.

The resident selection screen, frmSeniorAuswahl, builds its rows in fillListView. The value of the second column comes from the "frmSeniorAuswahlSpalte2" setting, stored under tdcEinstellung.DatamodulAppSettings. An empty value is the usual case. With "0" the load probably fails because the setting ends up in the query as a plain numeric expression, and the row mapping expects text for Spalte2. I still need to look at how fillListView reads the setting to confirm that. The fix I want keeps "0" working: the list loads, and Spalte2 comes through as the text "0" rather than breaking the load. I don't want to special-case the value away in the UI, because that would hide the mapping problem rather than fix it.

For the test I extend the existing job test in AppJobTests. It has just created the "@Neu" resident, so I already have a known id. I save the setting as "0" through ISettingService, resolve frmSeniorAuswahl from the services and run fillListView on the renderer's dispatcher. Then I assert that Entries contains that id with Spalte2 equal to "0". The database is shared across tests, so I restore the setting to "" in a finally block. That way a failure here cannot leak the switched-off column into other tests.